The Enemy script carries a lot of dead weight. Start looks up LevelManager, PlayerController and EnemyHealth into locals that are never used, and it sets startPoint and startTime twice. OnTriggerStay scans the scene for an EnemyHealth on every physics step and then ignores the result. The movement code also fetches the player a second time for nothing. A class field named eat is shadowed by locals and never used. I want this cleaned up so the script is easier to read and wastes less work per frame. Enemy behaviour must stay exactly the same.

Right now Start caches target from the "Player" tag and sets startPoint, startTime and soundPlayed. Around those it also calls FindObjectOfType for LevelManager, PlayerController and EnemyHealth and stores the results in locals that nothing reads. Then it sets startPoint and startTime a second time to the same values. The field eat is never used either, because both Start and the enemydead coroutine declare their own local eat that hides it. OnTriggerStay is the costliest case. It runs a full FindObjectOfType for EnemyHealth on every stay callback and throws the result away before it even checks the player tag.

The fix is to delete these dead lookups, the repeated assignments and the unused field. FindObjectOfType has no side effects, so removing calls whose results go unused cannot change what the enemy does. In enemydead the PlayerController lookup is actually used, so I keep it. I rename the local from eat to player so it reads as what it is. The useAtack2 set-to-true and reset-to-false calls stay as they are.

In the movement block, target2 is fetched and never read, so it goes. The direction vector is built as new Vector3(Mathf.Abs(0), 0, 0), which is just zero, and I write it as Vector3.zero so that is obvious. This means the Translate inside the dist >= 10 check still moves the enemy nowhere. I am leaving that behaviour alone, since changing movement is outside this cleanup. The LookAt call still searches for the player by tag, and I leave it for now as well. Switching it to the cached target would be a change with a slightly different meaning if the player object were ever replaced.

Other scripts may have referred to the eat field. It is private by default, so probably nothing outside this class can, but I should search the project to be sure. For testing, a play-mode check should confirm a few things: the enemy still faces the player, it still takes damage in the trigger when PlayerController.attack is set, and the eat sequence in enemydead still turns useAtack2 on and back off and updates the score.